The generated table classes and the shared program interfaces that this code uses are no longer published under the MelvoNia namespaces. The table and model types now live in LannoDex, and the shared programs such as IiTN_decyzja live under EMat.AllPrograms. The user-deletion confirmation task in MelvoNia.Uzytkownicy_PR still points at the old names, so it no longer builds against them. It needs to compile again and keep asking for confirmation before a user is deleted, exactly as it does now.

F3 declares its table as MelvoNia.Model.TableUzytkownicy and imports MelvoNia.Model. It also keeps a ProgiTN_decyzja field typed as MelvoNia.AllPrograms.IiTN_decyzja. TaskInitialize takes that program from ClassRepository.Repository.Provide, runs it with the trimmed user name and the current v_Usunac as the starting answer, and then copies Odpowiedz back into v_Usunac. Since the types now sit in LannoDex and EMat.AllPrograms, every fully qualified reference to the old names has to be retargeted. I could lean on the using directive alone, but the file spells out full names in the field declarations and in the Provide generic argument. So I change the using and each qualified name. The generic argument matters most, because it decides which registration the repository resolves.

The logic stays as it is. The same prompt text and arguments go to Run, and v_Usunac is still assigned from Odpowiedz. The namespace MelvoNia.Uzytkownicy_PR and the parent type MelvoNia.Uzytkownicy_PR.Brows keep their names, and so does the MelvoNia.Widok using. The same renaming has already been made in the other tasks that use TN_decyzja and in the report code, and any file still on the old names will fail to compile. A useful check is to resolve IiTN_decyzja through the repository from this task and confirm that the answer lands in v_Usunac.